The heat-run form no longer builds. It still uses old names for the heat-run mode, the MTO model and the setting-change state, and these names are no longer in the shared definitions. It also imports a graph namespace and a maths alias that no longer resolve or are not needed. The rest of the project has already moved to the current names, so this form is blocking the build. It should compile against the current definitions and behave exactly as before. That covers single-phase test-part selection, the reading count, the MTO-250 two-winding stability display and arrow-key navigation.

Today the form compares m_eAutomatic against clsConfig.eHRModes.MANUAL in two places, and it assigns MANUAL when m_iNumWindings is 1 or less. It checks Program.s_eMTOModel against eMTOModel.M1004 in every branch that decides which stability text box an RH or RX settle message should go to. It tests m_eSettingChg against eSettingChange.NONE in the Left and Right key handlers. None of these members matches the names the sibling heat-run files now use. Those files use eHRModes.SEMI_AUTO_1PH, eMTOModel.MODEL_MTO_250 and eSettingChange.None, so the enums were probably renamed and this file was left behind.

I need the renaming to keep the meaning, not just compile. The clearest evidence is the code next to this file. The single-phase path in another part of the form now sets m_eAutomatic to SEMI_AUTO_1PH, where it used to set a manual value. The test-click path treats SEMI_AUTO_1PH the way the old manual mode was treated when it decides whether all phases are done. So wherever this file means "manual, one phase at a time", SEMI_AUTO_1PH is the right substitute. For the model, the other file replaces the 1004 check with MODEL_MTO_250 right before it calls eSend_250_all_lamps, which tells me M1004 here also stands for the MTO-250. eSettingChange.None is only a change of case.

I could add compatibility aliases for the old enum names instead, so the form would compile untouched. But that would leave two names for the same value in shared definitions that the rest of the code base has already moved off. Future comparisons would then be harder to read. Matching the current names in place is smaller and consistent with the other files.

The using directives need a look as well. The GraphController namespace probably no longer exists, and the clsMMath alias for DorroNix.clsMyMath is probably unused here, since DorroNix is imported directly anyway. I will drop both and let the compiler confirm that nothing in the file still depends on them. If something does, it should fail loudly rather than be hidden by a stale alias.

Some behaviour has to come out the same afterwards. When the mode is anything other than single-phase semi-auto, m_iNumSingleReadings is set to 2. With one winding or fewer, the mode is forced to single-phase semi-auto. The test-part branch then calls vSet_heatrun_testpart(1) for that mode and -1 otherwise, so the user picks the part. On an MTO-250 with m_b2XWindings set, the RH settle, settled and not-settled messages must still land on txtRxStability with the same back-colour changes. With m_b2HWindings set, the RX messages must still land on txtRhStability. The arrow keys must still move focus only when no setting change is in progress.

A test should first confirm the project builds. Then, ideally, it should drive a single-winding configuration and check that test part 1 is selected automatically. It should check that an MTO-250 with two X windings shows RH stability in the RX box, and that Left and Right navigation is blocked while a setting edit is active. Other files already use the same kind of mapping, for example for the message-box enums and the error codes, so I will keep the substitutions consistent with those.